Mock-up buttons set to the update-text event type do nothing when clicked: their text fields keep their old contents. Designers need one click to change several labels at once, each to its own message, so mock-up screens can show new text without extra scripting.

In the UI event manager, the code that dispatches events walks an else-if chain on `scriptReference.eventType`, with branches such as `EventType_ToggleActive`. Nothing in that chain handles the update-text type, so a button configured with `textFields` and `newMessages` falls through untouched. The fix is a new branch before the toggle branch. It loops over `textFields` and sets each one's `text` to the entry in `newMessages` at the same index. Keeping the pairing by index matches how the data is already laid out as two parallel arrays, and it fits the style of the existing branches better than a separate handler would. The loop runs to `textFields.Length`, so `newMessages` needs at least as many entries as `textFields`. The case where they differ still needs a look, and the test will not cover it.

The test should show that each field gets its own message, not the first or last message copied into every field. So I will use two Text children with different messages, send the event through `SendUIEventData` on the button's GameObject, and check both texts. Text comes from UnityEngine.UI, so the test file needs that using. I will build the children with the `AddChild` helper, which the test file probably already provides.